A mission started from the lobby never ends. The battle scene has nothing that notices when one side is wiped out, so there is no clear, no reward and no return to the lobby. Separately, the lobby's upgrade dialog opens on a flagship whose parts are neither equipped nor at their saved levels. A full play-through should end on the result screen, pay its TP, record the stage as cleared, and show the equipped part's real stats.

The battle builder sets up the managers, the enemy AI and the spawner, and then it activates. Nothing in the scene watches GameManager.EnemyUnitList or PlayerUnitList. On a real stage, the stage's own FSM does that job, and that FSM is scene data we don't have. I'm adding a small component in its place and creating it with the other battle objects before Activate. When the enemy list is empty it marks the mission cleared. When the player list is empty it marks a failure and records Time.timeSinceLevelLoad. In either case it loads the lobby, leaving NextSceneName as the stage, so LobyLoad probably records the clear under that name. The clear check comes first, so a frame in which both lists are empty counts as a win. The component disables itself so the scene load is not triggered twice.

In the lobby, upgrade.Show gets the flagship's PartsControl before any saved parts are applied. Calling PartsUpdate(null) first should equip the saved parts at their saved levels. The test should buy and equip WarpCoreII and play Stage01 through to the success screen. It should then assert that 300 TP is paid, that the stage is recorded as cleared, and that the part icon shows warp range 7.